The balance code in Assets.Source.Scripts.Balance is full of misspelled names, and this makes it hard to read and search. The public wave-scaling helper is spelled "PoverUp". Its parameter `_powerProcUp` is cryptic. PowerTower takes an "attachArea" where "attackArea" is meant. Local tallies are truncated to "BossCreepPowe" and "GrenadeTowe". The public helper should be exposed as PowerUp, and callers, including the economy tests, should use that name. The other identifiers should be spelled out properly. Behaviour and results must stay exactly the same: for example, 100 at wave 12 with 5 percent must still give 110.25.

The balance class computes creep and tower power. PowerCreep multiplies speed, slowdown and hp. PowerTower multiplies damage, attack speed and area. The public PoverUp compounds a percentage per wave relative to wave 10. The result is startVal times (1 + _powerProcUp/100) raised to the power (wave − 10). The creep loop calls PoverUp to scale each monster's health by the "WaveNumber" PlayerPrefs value and UpHpCreepEveryWave. It then tallies the counts and the first-seen power per creep type and per tower type. The arithmetic is fine. The problem is naming. "Pover" is a misspelling of "Power", `_powerProcUp` reads like a private field even though it is a parameter, and "attachArea" names the wrong concept. The locals BossCreepPowe and GrenadeTowe break the pattern of their neighbours, HarpyCreepPower and GunTowerPower, which makes them easy to miss when the tallies are read.

I'm doing a pure rename with no change in behaviour. I considered keeping PoverUp as an obsolete alias that forwards to the new name, to protect outside callers. That method is public, though, and the only other caller I know of is the EconomyTests assertion. The rest of the project should still be searched for "PoverUp" before I drop the old name outright. The parameter becomes percentUp, which says what the value means. The doc comment references the parameter by name, so it has to follow the rename, and the worked example in it stays correct. I'm leaving the comment's note that waves below 10 shrink the value as it is. That is existing behaviour, and it's not in scope here.

The renames of attachArea, BossCreepPowe and GrenadeTowe are local to their method or class. I have to catch every read and write. That means the `== 0` first-seen checks and the assignments in the Boss and GrenadeTower(Clone) switch cases, plus any later uses of those locals further down the method. BossCreepPower and GrenadeTowerPower must not collide with any existing local. The sibling names suggest they don't, but the compiler will confirm. Positional arguments are unaffected by parameter renames. If anything calls PowerUp or PowerTower with named arguments, though, it would break, so that needs a quick check.

For tests, the existing economy test should simply switch to balance.PowerUp(100, 12, 5). It should still expect 110.25 within 3 decimal places. The adjacent PowerCreep(3, 2, 1) == 6 assertion should pass unchanged. Together they confirm that the rename left the formulas intact. A clean compile of the whole project is the real guard against any PoverUp reference I missed.